When WMI is unavailable or fails, GetCPUSerialNumber and GetBiosUUID quietly return an empty string, the same as when the hardware reports no value. Callers cannot tell a real failure from a missing value, so a temporary WMI problem silently yields a blank identifier. WMI failures should reach the caller, so it can log them and use a previously saved value.

Right now GetWmiValue wraps the whole ManagementObjectSearcher query in a try with an empty catch (Exception). Any WMI error, such as a stopped service, a permissions problem or a broken repository, falls through to the final return of "". That is the same result as a query that runs fine but finds no non-empty property. Both GetCPUSerialNumber and GetBiosUUID inherit this, and their summaries even promise an empty string when nothing can be read. The empty catch is the cause. Nothing downstream can tell "no value" from "couldn't ask".

I'll drop the catch and let exceptions propagate, keeping the "" return only for the case where every result is null or empty. The alternatives would be a sentinel string or an out flag, but those spread a second convention through the callers. An exception already carries the failure reason, which callers need to log anyway. I'll update the doc comments to match. Each caller of these two methods probably needs a look, because any that relied on never seeing an exception must now catch, log and fall back to the saved value. A test should pin down both paths: when the query raises, the exception escapes, and when the query returns only empty values, the result is "".